When several RPC calls to PHD2 run at the same time, their requests are written to the shared TCP stream with nothing ordering them, so the bytes of two JSON-RPC lines can interleave. PHD2 then receives a corrupted request. Writes need to be kept whole so that each request goes out intact.

The RPC path serializes the request to JSON, appends "\r\n", and calls WriteAsync on client.GetStream() directly. It then waits on a pending TaskCompletionSource with a timeout linked to ct. Nothing stops two callers from writing at once, and NetworkStream does not promise that concurrent async writes stay whole. A large or partial write from one caller can interleave with another caller's bytes, and PHD2 sees a garbled line. The _pending dictionary already handles concurrent responses by id, so only the send side is exposed.

I'll add a SemaphoreSlim(1,1) that is held only around the write. The awaited write rules out a plain lock, and the semaphore is released before the response wait so other callers can send while a response is outstanding. The wait honours ct, so a cancelled caller never takes the slot, and release in a finally keeps a failed write from deadlocking later sends. Other places that write to the stream should probably be checked too. A test should run many concurrent calls against a fake server and assert that every line it receives parses as complete JSON.